The row collection code reaches into cells through members whose names say nothing. There is a cell's row index called `chwe`, its formula token list called `chww`, and a dependency-update method called `bctk`. Anyone reading the sort, insert, delete or shift routines has to keep a mental map of these names, and the comments repeat the same opaque names. These cell members should have descriptive names so the row-reindexing and formula-shifting logic reads plainly. Behaviour must not change in any way, including sorting, row insertion and removal, and formula reference shifting.

Nearly every loop in this collection ends by telling a cell which row it now sits in. The insert path adds `count` to each cell's `chwe`, the removal path subtracts `removed`, and the various sort routines assign the new row index `k`, `t`, `w` or `id`. From these uses it is plain that `chwe` is the cell's row index. In the shifting loop, `chww` is tested for null and for `Size > 0`, then passed to `FormulaParser.ShiftTokenRefs`, so it is the formula's token list. `bctk` is then called with the old and the shifted token lists, which makes it the step that updates dependencies. The comment there already says the old list is kept "so bctk receives both", which confirms that reading.

The problem is readability, not correctness. The sort code is subtle. Two of the routines deliberately leave stale row values on cells while they swap rows, because the linear searches such as `for (q = firstRow; sourceRow != this[q][column].chwe; q++)` locate the source row by the row it came from. Only after all swaps do they rewrite the row of every cell from `firstColumn` to `lastColumn`. That reasoning is hard to follow when the key field has a meaningless name. So I rename the members on the cell type to `Row`, `FormulaTokens` and `UpdateDependencies`, and update every use and comment here to match.

One option is to leave the members alone and only add comments explaining them. That still forces every reader of every file to translate the names, and the comments already drift. A wrapper property with a good name over the old field would leave two names for one thing. A straight rename is the cleanest fix. It is also mechanical, so the compiler catches any missed reference.

The rename has to happen on the cell class itself, and other files that touch these members need the same update. That probably includes column-side collections, the formula machinery and any serializer. I still need to search the project for remaining uses of `chwe`, `chww` and `bctk`, including string-based reflection or serialization keyed on member names, which the compiler would not flag. I also have to check that `Row` does not collide with an existing member on the cell type, such as a property returning a row object. A collision would either fail to compile or silently change overload resolution. The related names `columnIndex` on rows and `SheetRow` stay as they are; I am not widening the scope. The comments in the sort routines keep their meaning, with the new name substituted.

For edge cases, the behaviour should be identical, so there is nothing new to handle. It is worth re-reading the swap-search loops, though. They have no upper bound and rely on every cell's `Row` in the range being unique and present. The rename must not reorder any statement that relies on the final reset pass happening after the searches. In the shifting loop, the old token list must still be captured before the field is reassigned, so `UpdateDependencies` still receives both the old and the shifted lists.

Tests should pin behaviour, not names. After inserting rows, every cell's row should match its row's new position. The same should hold after deleting rows. Sorting a range by a key column, on both the row-object path and the cell-swap path, should leave rows in the expected order with each cell's row index equal to its position. Shifting a block with formulas should move the references and keep dependency tracking consistent. Existing tests covering these paths should pass unchanged.